The life-change labels and the timer display in the game's top-left widget misbehave. When life is added or lost, the completion handler for the floating "+life"/"-life" label runs twice per animation. On devices whose locale uses a comma as the decimal separator, the time display breaks because the fractional part is never found. Both should work reliably on every locale.

In AddLife and MinusLife I start two HOTween tweens on the same label: one moves the transform's localPosition and one fades alpha to 0. Both take 1.5 seconds and both carry an OnComplete callback, so AddLifeComplete or MinusLifeComplete fires twice for every life change. Whatever those handlers do, such as hiding or resetting the label, runs redundantly, and a second pass could interfere if another life change has started in between. I could use a tween sequence or a shared flag, but the durations are equal, so the simplest fix is to keep the callback only on the position tween and drop it from the alpha tween. The label should be fully faded by the time the move completes.

ShowTime splits the incoming string on '.' and reads arrayTime[1]. If the time was formatted under a culture with ',' as the decimal separator, no '.' exists, the array has one element, and indexing [1] throws. Splitting on both '.' and ',' covers both cultures without changing how the caller formats. A string with neither separator would still fail. A test should feed "12.34" and "12,34" and expect "12" and "34" in both cases.